When a sight distance export for another road, in text or CSV form, lists the same station twice, reading it throws a duplicate-key error. That error stops the folder lookup, so the forward sight distances never get filled. Such files should keep the first row for a repeated station and the lookup should carry on.

Both SD file readers build a dictionary keyed by station. The CSV path calls dic.Add(station, NaN), and the text path calls data.Add(stationValue, double.NaN). A repeated station makes Dictionary.Add throw. The code comments already admit this, and the text reader notes that nothing there catches the exception. A single malformed export in the folder can therefore sink the scan for the road being modelled. The fix that matches the rest of the model is to keep the first value read for a station. So in each loop I check ContainsKey and skip the row when the station is already there. I prefer that to using the indexer, which would quietly let the last row win. I also prefer it to catching the exception, which would throw away the rest of the file. I rewrite both comments to match.

The test writes a text file and a CSV file for a road named "Other", each listing 0+100 twice with 80 and then 70. It checks that SightDistancesForward still fills stations 0 to 300, which shows the lookup went on. It also calls GetSDData on each file and checks the values are exactly 90 and 80.